The segment layout map control can't be painted until a caller gives it a MemoryLayout. Today the main form sets an empty layout in its constructor only so the map doesn't fail before a file is opened. Any other place the control is created, such as a test or another form, has to know about this. The map should paint an empty grid on its own when no file has been loaded. Its paint routine also creates a new brush or pen for most fills and never disposes them, so GDI objects build up with every repaint. That should stop.

Right now `MemoryLayout` is a public field with no initializer. The summary on `GetSegmentArray` says it must be set before painting. That is why `Form1`'s constructor assigns `new NeFormat.CMemoryLayout()` right after `InitializeComponent`, with a comment explaining the map needs one before any file is opened. The control works only if its host follows a rule that lives in a comment in another class.

The fix I prefer is to give the field its default where it is declared: `new NeFormat.CMemoryLayout()`. Then the workaround in `Form1` and its comment can go. I could instead add a null check in `OnPaint` or `GetSegmentArray` and skip drawing. That adds a second code path, though, and the background rectangle and grid would then behave differently before and after a load. With an empty layout, the normal path should probably draw the background and an empty grid. I'll change the summary to say that instead of the "must be set" rule. A caller can still assign null on purpose; I'm not adding a guard for that. When a file loads, the form presumably passes the parsed layout in, which still needs a check.

The second problem is resource use in the paint routine. It allocates `new SolidBrush(...)` for the background, once per coloured cell, and for the label text. For marked cells (`item & 0x100`) it also allocates a red `SolidBrush` and a `WhiteSmoke` `Pen`. None of these are disposed, so GDI handles wait on the finalizer after every repaint. For the two custom ARGB colours and the per-cell `color`, I'll wrap each brush in a `using` block scoped to its single fill or draw call. Red and WhiteSmoke are standard colours, so `Brushes.Red` and `Pens.WhiteSmoke` do the job with no allocation. Those are shared system objects and must not be disposed. The per-cell `using` sits under an `if (color != Color.Empty)` without braces. That is legal C#, and it keeps the structure as it is.

Nothing else about drawing changes. The cell size calculation, `SegmentRect`, the colour-flipping order and the white outline passes in the label drawing all stay the same. Only the way each brush is obtained and released changes.

A test should create the control, leave `MemoryLayout` unset, and render it to a bitmap. It should not throw, and the background colour (182, 149, 194) should show up in the output. A second test should load a file and check that region colours appear. That shows the default doesn't hide a layout set later. A form-level test that paints the map before any file is opened would also catch a regression in the `Form1` cleanup.